Lua-scripted windows only receive fast events and red-point updates if something registers them with GameFastEvent by hand, so in the real game a window's script never hears about them. A window should get these events while it is shown and stop getting them once hidden. Hiding one window must not cut off another window that is still open.

LaWindow, LaCommonWindow and LaSubCommonWindow all implement IGameFastEventlistener, but none of them registers itself. The existing test hides this by creating a LaSubCommonWindow and calling GameFastEvent.Instance.Set directly, then clearing it with Set(..., null). So the test passes while real windows opened through UIManager stay deaf. The natural hook is OnEnable and OnDisable, which already forward to LaUIManager. In OnEnable, each class registers itself under its own EMEventLisenler slot. In OnDisable it has to clear that slot. I don't want to call Set with null there, because there is one listener per kind. If window A opens, then window B opens and takes the slot, hiding A would wipe out B. So I'll give GameFastEvent a removal that clears the slot only while it still holds that same listener.

The test should drive everything through Lua and UIManager. It opens two windows, with 'Other' first and 'TestWindow' second, and hides 'Other'. Then it checks that TestWindow still receives a fired event and a red-point change. After hiding TestWindow, a further event must not arrive. I reset the script's calls table after opening, so the assertion only covers the events that follow: the fast event with its context, the red point carrying Kin_Auction, OnHide, OnDisable, and nothing for event 8. The expected numbers for the unused trailing arguments and for the red-point payload probably depend on how the helpers fill them, so I should check those against the helpers.